Client tests hang or miss UI callbacks when xunit runs a test on a different thread than an earlier one did. Under Mono, posts made through the WinForms synchronization context go to the first thread that used it, so later tests never receive them. Each test's setup should make posts reach the thread that test is running on.

The test helper `Use()` builds a temporary settings folder and points `SettingsMachine._folder` at it through reflection, but it does nothing about the synchronization context. Mono's `WindowsFormsSynchronizationContext` keeps one static control, `invoke_control`, created on whichever thread first used the context, and every later post goes through it. When xunit runs a later test on another thread, that test's client posts to the old thread, and its callbacks probably never run, so waits such as the "shown" check time out.

The fix is to create a fresh `Control` in `Use()`, call `CreateControl()` so it belongs to the current thread, and store it in that private static field through reflection. This follows the same pattern already used for `_folder`. The field name belongs to Mono's internals. If it is missing, for example on .NET Framework, `GetField` returns null and the call fails, so that runtime still needs a look. The wait helper in the other file also needs `timer.Stop()` moved into a finally block. Otherwise a failed job or a timed-out wait leaves the timer running into the next test. A test should show that a post made after switching threads reaches the current test.